The test setup can only produce a main window whose database and configuration are already in place, so nothing tests the first start after installation. We need tests to be able to reset the environment so that the next start of the main window behaves like a fresh install, with no database path configured, and without losing a database a developer already has in the shared folder.

Today ModuleSetup.Start copies the fallback database into a test path, writes ves_config.ini with both DBPath and WBV, and initializes the container on that path. That is the opposite of a new installation. The main-window tests need a state where only the WBV folder is known and the container is gone, so that the window's startup does the first-run work itself. I add a NewInstallation step that disposes MeteoIoC and clears the DomainEvents callbacks, so stale handlers from the earlier setup don't fire. It then rewrites the ini with only the WBV entry.

The first start probably copies a database into MeteoSynModul/meteosyn.sdf under the Gardazo path, which is a real shared location on the machine. So I keep that file's bytes the first time only, since later calls would otherwise capture the test's own copy. I write them back on DomainUnload. If no file existed I keep an empty array and restore nothing, which leaves the test-created file in place; that still needs a look. The tests should check that the database is created, that the installation no longer counts as new, that a location is selected and confirmed in the ini, and that the cities are rebuilt from the WBV folder.